Generic popups work only once a match's ECS systems exist. Menus outside a match that request a popup get nothing. After a match restart, the popup may listen twice or to a stale group. The confirm button's label also fails to update while the popup is still hidden. Popups should appear whenever requested, once per request, with the right confirm text.

The popup currently subscribes to the ui pool's GenericPopup group only from a handler on GameController.OnSystemsCreated. Before a match creates its systems, nobody listens, so popup requests from menus go unanswered. Each later match raises the event again and adds the handler again. If the group is the same object, the callback fires once more for every rebuild. So I am turning that handler into an internal ListenForRequests. Main can call it once the ui pool exists, and OnSystemsCreated can keep calling it to renew the hookup. Removing the handler before adding it makes repeated calls idempotent on one group and harmless on a new one. I still need to wire the call into Main. The hero HUD does the same unsubscribe-then-subscribe on restart, which keeps the two places consistent.

Separately, the popup fills its texts while hidden. GetComponentInChildren without includeInactive skips inactive children, so the confirm label is probably not found. Passing true searches them too. A test should request a popup outside a match and check it shows the confirm text. It should also restart a match and check that a single request opens one popup and fires its callback once.